Level alignment of columns and walls treats the top and bottom ends wrongly. Whether each end gets trimmed or extended to its level plane depends on the attachment state that belongs to the other end. Elements attached to a roof or to the top level therefore end up with the wrong end moved or left alone. Each end should follow its own attachment state, so that the analytical geometry lands where the model says it should.

For each column or wall, this block computes elemHeight from the bounding box. It then trims or extends elemGeometry[pair.Key] first to a horizontal plane at finalTopElevation, then to one at finalBottomElevation. Each step only runs when the elevation is finite and a guard flag is false. Right now the top step is gated on !isAttachedToRoof and the bottom step on !isAttachedToTopLevel. Those two flags are crossed. An element flagged as attached at one end has the opposite end skipped, and the end that should stay put gets moved. The fix is to swap the two flags between the conditions. Adding new flags or restructuring the block would not help, because the values are already computed. I should still check how isAttachedToRoof and isAttachedToTopLevel are set above this block, since their names do not clearly say which end each one describes.

The else branch that sets notAlignedForCurrentElem depends only on topAligned and an infinite finalTopElevation, so it does not change. A test should use a post a few centimetres off both levels and check that both ends snap to their levels. It should also check a wall where one attachment flag is set: only the matching end should be left untouched, and the other end should still move to its plane.